The command-line argument parsing code for RenvaRex carries several small bits of noise that make it harder to read than it should be. Some local variables get throwaway initial values that are always overwritten. The batch-file reader takes a lines parameter that callers have to fill with null. Several values are assigned to a temporary or a field and then immediately reassigned. I'd like this tidied up so the intent is obvious, with no change in behaviour. Messages, validation, logging and error handling should all stay exactly as they are.

This is a readability pass over the argument parser, not a behaviour fix. In determineNonTrendAnalysisSettings and the trend-analysis path, `path` is declared with an empty-string initialiser. Both branches of the following export-option check probably assign it before it is read. The C# definite-assignment rules will tell me at compile time whether a plain declaration is enough. If the compiler complains, some path reads it early and the initialiser has to stay. The export branch is the one to look at, since in the trend-analysis case it only prints a note that export is always CSV.

readAllLines(string[] lines, InputCommand) is the clearest smell. Its own doc comment says the argument is overwritten before use and that passing null is enough. interpretBatchFile does exactly that. I'll drop the parameter and declare `lines` as a local initialised to null inside the method. That preserves what happens when the IOException branch is taken: the method still returns whatever `lines` held, which is null. The comment about only IOException being handled, so access errors propagate, stays because it is still true. Any other caller of readAllLines needs a look so it isn't left passing the removed argument.

The rest is collapsing needless steps. In the [Auto choose versions] case, convertToInt(line) is stored in `number` and then copied into autoChooseVersions. I'll assign it directly. The comment about repeated lines overwriting the count still describes the behaviour. For the CSV and XML export paths, exportFolderPath and exportFileName are assigned the trimmed string and then reassigned through removeDoubleQuotes. One assignment of removeDoubleQuotes(str.Trim()) gives the same result, since trimming happens first in both forms. Validation, the folder check and logging still run on the final value. Sibling files get matching cleanups: a redundant `== true`, an inlined telemetry source and an unneeded IExport cast.

Tests should pin down equivalence. A quoted, space-padded CSV folder path must end up trimmed and unquoted. An XML path that points at a folder must still print the same argument error. Several auto-choose lines must leave the last parsed count with the mode flag set. A batch file that fails with an IOException must still go down the same path as before.